A friend's character in the restaurant scene gets a greeting sound picked by the friend's sex. That sound is named from SoundManager.SoundEnum members that come from the external ClassLibrary1.Manager namespace. The game should build without that external library. The friend's greeting should use the sound set the game's own SoundManager defines, keeping male and female friends distinct.

Today, when a friend's game object is built, it gets a CapsuleCollider and a SoundYouWantPlay component. The sound is picked from FSexID: if FSexID is 1 it is SoundManager.SoundEnum.ta_hello, otherwise tonv_hello. The file also imports ClassLibrary1.Manager, probably only for that SoundManager. Since the external library is going away, those enum members will no longer resolve.

My plan is to drop the using line and map to the members the local enum offers: boy when FSexID is 1, girl otherwise. raltavioDrawGameObject does the same for its friend employees, replacing GUIDE_FATHER/GUIDE_MOTHER, so both places stay in step. Any value other than 1 still falls to girl, as before. I still need to check that nothing else in this file leans on ClassLibrary1. A test should build a friend with FSexID 1 and one with another value, then check youWantPalySound on each.